Converting layout files goes wrong for ordinary figures. Lines drawn as Solid come out as chain lines. Dot, dash and dash-dot lines, the gray fill patterns, every arc shape, both line directions and probably the rotations fall through to the "unknown value" exception, so the whole layout fails to convert.

The converter should map each value that a layout file actually contains to the matching design value. For example, a solid line should give a solid line, Gray1 should give light gray, and a full arc should give a full circle. Only truly unknown values should still stop the conversion with an exception.

Right now the figure conversion switches on enum names such as LineTypes.Normal, Dotted and Broken, LinePatterns.White, Vertical and Horizontal, LineDirections.VialLine and HorizontalLine, and ArcTypes.OpenRight through All. In the layout file enums these are extra members tacked on after the real ones, with explicit values from 4, 2, 9 and so on. A layout file never produces them. A real LineTypes.Dot is 1, and nothing in the switch matches it, so it lands in default and throws. Only LineTypes.Solid matched, and it went to EnumLineType.Chain, which is plainly wrong. The same happens to every gray pattern and every arc type. The rotation cases use rot0 through rot270. By the same pattern these are probably not the names the layout file's RotationTypes really uses, so that needs a look.

The cause is that these alias names were added to make the converter compile, not to describe the file format. I will rewrite each case against the real members. For LineTypes, Solid maps to Solid, Dash to Dash, Dot to Dot, and DashDot to Chain. For LinePatterns, Black maps to Black, and Gray1, Gray2 and Gray3 map to LightGray, Gray and DarkGray. LineDirections Vertical and Horizontal map straight across. The nine ArcTypes map in file order: Full to FullCircle, then the four quarters, then HalfRight, HalfBottom, HalfLeft and HalfTop to the matching semicircles. The rotation cases become Rotation0 through Rotation270. The shape of each function stays the same, and each default branch still throws for anything unlisted.

I could keep the aliases and simply renumber them to equal the real values. But that leaves two names for one value, and the names describe the wrong thing ("Normal" versus "Solid", "White" versus "Gray1"). It also invites exactly this confusion again. Deleting the aliases from the layout file enums is better, because the compiler then flags every place that still reads them. That matters because other converter files use alias names as well. The graphic converter references EnumVariableReference.Layout, ReferenceLocationTypes.Layout and LayoutInputTypes.NormalVariable. The font code checks FontTypes.DoubleByte and JisSoftFont. Those need the same correction so the project builds and behaves correctly.

One piece of ConvertPrintColor leans on an alias. It returns Gray early whenever ePrintColors is PrintColors.Gray. The real PrintColors has only Black and Red, so that value never comes from a file and the early return is dead. I will remove it. The gray shades now come from the LinePatterns mapping inside the bCommandUse branch. I still need to confirm that EnumPrintColor has LightGray and DarkGray members. I also want to check that the remaining non-command path still picks the right colour for Black and Red without that early exit.

On edge cases: casting an undeclared number into these enums still reaches default and throws. That is the intended behaviour for corrupt input. The order of the arc quadrants matters, and the quarter names make it easy to check: QuarterRightTop to UpperRightQuadrant, QuarterRightBottom to LowerRightQuadrant, QuarterLeftBottom to LowerLeftQuadrant, QuarterLeftTop to UpperLeftQuadrant. For rotation, Rotation0 stays a no-op that leaves the points unrotated.

Tests should go through every declared member of LineTypes, LinePatterns, LineDirections and ArcTypes and assert the exact design value for each. They should check that Solid now gives Solid rather than Chain, and that each gray level lands on the right shade. A rotated line should have its start and end points transformed by the matching angle. An out-of-range cast into each enum should still raise the conversion exception.